Controls that name a gamepad key or axis per operating system only ever use the Linux entry. On Windows or macOS the game reads the Linux key or axis name, so triggers, sticks and buttons that differ by OS (for example JoystickButton0 versus JoystickButton16) either do nothing or fire the wrong input. The Windows and Mac entries in a control are ignored entirely. The wanted behaviour is that each control uses the key or axis given for the OS the game is actually running on. Any OS other than Windows or Mac should keep the Linux entry. Gamepads should work the same way on every platform.

Today, Map in InputController sorts each control by whether it has AxisNameLinux or a KeyCodeLinux set. Controls with either go into separate Linux lists: buttonsLinux, buttonAxisLinux and axisLinux. These are passed into the Linux slots of InputInterpreter, and the Win and Mac slots get empty lists. On the reading side, Control.GetAxis and GetKey fall back to the Linux fields whenever the general value is empty. InputInterpreter's OS-specific loops walk only AxisLinux, ButtonsLinux and ButtonAxisLinux. So the Windows and Mac fields are carried around but never read, and the Linux entry fires on every OS.

The fix belongs at the point where a value is picked, not in the sorting. I plan a static helper on Control, ForPlatform, that switches on SystemInfo.operatingSystemFamily. It returns the Windows value for Windows, the Mac value for MacOSX, and the Linux value otherwise. GetAxis and GetKey return the per-OS field through it. The interpreter's OS-specific loops iterate the list chosen by the same helper. Once GetKey and GetAxis already resolve to the running OS, Map doesn't need to split anything: the resolved key or axis is a plain one and can go into the general lists. The per-OS slots to the interpreter become empty. I could instead keep Map's split and fill the Win and Mac lists too. But that would duplicate the platform choice in two places, and Map only ever sees the one value that GetKey or GetAxis returns anyway.

Some edge cases need care. A control with no entry for the current OS now yields KeyCode.None or a null axis. For axes, string.IsNullOrEmpty treats that as a key control, so a KeyCode.None button gets added. That is probably harmless, but it is worth a look. Unknown OS families deliberately fall back to Linux, which keeps current Linux behaviour unchanged. The interpreter constructor still takes the per-OS lists, so other callers that fill them directly keep working.

Tests should cover two things. First, pressing the gamepad key defined for Linux and for Mac fires under each OS in turn, reloading the scene each time. Second, an interpreter built with distinct Win, Mac and Linux keys, trigger axes and stick axes, running as Windows, ignores the Mac and Linux inputs and reacts only to the Windows ones. Since tests change SystemInfo.operatingSystemFamily, the test base class has to restore it on dispose.